The host-specific pane containers for the spreadsheet, presentation and word-processing hosts (ADXContainerControlXL, ADXContainerControlPP, ADXContainerControlWD) still build on the older OBDELIX/Obdelix-named base container, form, layout enum, pane-layout enum and marshal helper. The rest of the extension library is moving to the ADX/Adx naming, including the Outlook container and the drag overlay. These three classes need to use the same names so the library compiles as one set and the naming stays consistent. Pane padding, positioning and skin offsets must behave exactly as they do today.

Right now the three container classes derive from OBDELIXContainerControl, and their constructors take an OBDELIXForm owner. Every padding switch keys on OBDELIXWindowLayout values: Left, Right, Top and Bottom. That covers the fluent and non-fluent branches, the pre-v2013 skinned branch, and the "AppVersion < v2007 && FormLayout != Bottom" fallback. The screen-position adjustments for v2007, v2010 and the other pre-v2013 versions use the same enum. GetSkinPartOffset compares PaneLayout with ObdelixPaneLayout.plHorizontal, and the word-processing pane's WM_WINDOWPOSCHANGING handler decodes LParam through ObdelixMarshal.PtrToWINDOWPOS.

The related files are being renamed too. The Outlook container becomes ADXContainerControlOL and derives from ADXContainerControl with an ADXForm owner. The drag container now holds an ADXContainerControl and an ADXWindowLayout. The 2016 spreadsheet skin painter takes an ADXContainerControl and reads an ADXWindowLayout. Once the base types go by their new names, these three classes stop compiling unless they follow. So the need here is purely mechanical: every reference to the old base, form, enum and helper names has to move to ADXContainerControl, ADXForm, ADXWindowLayout, AdxPaneLayout and AdxMarshal.

I could add type aliases or keep thin OBDELIX-named shims so this file stays untouched, but the surrounding files rename outright rather than alias. Mixed names would only spread the inconsistency. A direct rename also keeps the switch statements readable. Since enum member names like Left, Right, Top, Bottom and plHorizontal are unchanged, only the type qualifier moves.

Since I'm only renaming, I must not touch any arithmetic. Some of the odd spots have to stay as they are. In the header offset, both arms of the plHorizontal conditional give the same point. The PP pane uses IsFluent in GetSkinPartOffset while the others use Painter.isFluent. The WD pane's pre-v2007 fallback uses a literal 2 where the others use offsets[2]. The XL and PP fluent switches differ in offsets[7] versus offsets[8] and in their top insets. The WD pane also strips SWP_SHOWWINDOW on v2010 while the owner form is invisible, and that must keep working once it goes through AdxMarshal. I should confirm that AdxMarshal.PtrToWINDOWPOS exists with the same signature and returns the same WINDOWPOS struct. The owner constructors keep their accessibility: internal for XL, public for PP and WD.

Other parts of the project still need checking. Any code that creates these containers by passing an OBDELIXForm must now pass an ADXForm. Any other file that mentions OBDELIXWindowLayout, ObdelixPaneLayout, ObdelixItemType or ObdelixMarshal has to move in step. I should also make sure members this file relies on, like FormLayout, PaneLayout, offsets, Painter, IsSupportFluent and IsHiddenState, are still declared on the renamed base with the same visibility. A project-wide search for the old prefixes should come back empty before I call this done.

For tests, the useful checks are behavioural equivalence. For each pane type, host version (below v2007, v2007, v2010, v2013 and later, v2016 fluent and non-fluent) and layout, Padding should return the same values as before. That includes the neighbour-dependent o.Left and o.Right multipliers and the isNormalState zeroing. GetSkinPartOffset should return the same header point for horizontal and vertical panes, and the same MainArea point. For the WD pane on a v2010 host with its owner form invisible, a WM_WINDOWPOSCHANGING message that carries SWP_SHOWWINDOW should come out with that flag cleared. A build check should also confirm that the three classes are assignable to ADXContainerControl.